Winning or losing in the test level crashes with a NullReferenceException. That level has no end screen, so nothing listens for the game-won or game-defeat events. Finishing a test level should simply do nothing, with no crash, and other scenes should behave as before.

GameWon and GameDefeat invoke OnGameWon and OnGameDefeat directly, as most raise methods do. The class summary says this requires at least one subscriber, or the null delegate throws NullReferenceException. In the test level there is no end screen, so probably nothing subscribes to these two events. Ending a round there therefore throws. Worse, the exception propagates into whatever game-over logic called the raise method. I make both use the null-conditional invoke, the same pattern TransferScreenReady, ShowIAPScreen and IAPCurrencyChanged already follow. I don't make every event tolerant: the summary deliberately treats a missing subscriber as an error elsewhere, and I'm keeping that contract for the rest.

EndlessEnded, right next to these, stays strict. Whether endless mode can end in the test level still needs a look. The summary has to list GameWon and GameDefeat as exceptions, with the reason. With a subscriber, behaviour is unchanged: handlers run in order and an exception in one still propagates. A test should raise GameWon and GameDefeat with no subscribers and expect no exception. It should also confirm that a subscribed handler still receives all three arguments.